Localized textures do not load properly when the main texture pack has internal-language atlases. In that case the locale pack is searched for the internal language rather than the user's required locale, so the user's localized atlases are never picked up. Separately, when a locale sprite fails to load, a null entry overwrites the main sprite of the same name, so the sprite vanishes. The user's locale atlases should be found, and a failed locale sprite should fall back to the main sprite rather than wiping it out.

The main-pack path loads atlases for the internal language when `useInternalLocaleResources` is set. On success it sets `loadedLocale` to `AppGlobal.LangCodeInternal`. The two locale-pack lookups further down then pass `loadedLocale` to `PackedResourceHelper.GetZipPackAtlases`. After that assignment they ask the locale pack for the internal language and not the requested one, and the existing comment even spells this out. The locale pack exists to hold the user's language, so both call sites should pass `requiredLocale`. I'm leaving the `loadedLocale` assignment alone, since other code probably relies on it to record what the main pack supplied. I'll rewrite the comment so it no longer describes the old behavior. Both lookups, near lines 305 and 402, have the same shape, so I'll fix both.

The second problem is in the sprite loop. `loadedSprites[spriteData.Name]` is assigned straight from `CreateLoadedSprite`. Locale atlases are added after main ones, so when a locale sprite comes back null it overwrites a good main sprite with null. I'll store the result only when it is not null. Then a later atlas can still replace a sprite, but a failure keeps whatever was loaded before. When no earlier sprite exists, the name is now simply absent instead of mapped to null. Callers that test for the key or for null probably handle both cases the same way, but that still needs a look.

Tests should cover three things. With internal-locale resources enabled and a locale pack present, the atlases for `requiredLocale` must be the ones loaded. A null from `CreateLoadedSprite` for a locale sprite must leave the main sprite in place. A non-null locale sprite must still replace the main one.